The analyzer can look up a device's owner, driver and automobile kind through the engine, but it cannot get the vehicle behind a device's automobileID or that vehicle's make and model. The vehicle record and its brand should both be retrievable by ID, returning null when the engine has nothing.

The COM interface in this file declares EnumerateDevices at DispId 1, GetAutomobileKind at 3 and GetDriver at 4, and nothing at DispId 2 or 5. Nothing reaches the engine's per-vehicle records or its vehicle-type (make/model) records. I am filling DispId 2 with GetAutomobile(int nAutomobileID) and DispId 5 with GetAutomobileType(int nAutoTypeID). Both take their argument [In] and return an interface marshalled as UnmanagedType.Interface, the same way the neighbouring getters do. A managed wrapper type or a different DispId numbering would stray from that pattern, and the native dispatch numbering is probably what the 2 and 5 gaps are reserved for.

The interface needs matching STDBAutomobile and STDBAutomobileType COM interfaces. It also needs the same two members, with identical DispIds and signatures, on the extern class that implements it, because the vtable order has to agree.

On the analyzer side, I'll wrap the vehicle into STAutomobile and the type into STBrand. The type's AutomobileKindID gets cast to EAutomobileKindType. Unlike GetAutomobileKind, both wrappers return null when the engine returns null. A test should check that an unknown ID yields null, and that a known one round-trips every field, including FirstRegistration as a long.